Pages across the web app create the BizClass.NET business object through the page's Server object. These calls should go through the standard late-bound CreateObject instead. Then the lookups that fill dropdowns and check criteria work the same way on every page, including the Requisition version and platform lists.

In Requisition, the version list and the platform list each build a BizClass.NET instance with Server.CreateObject and then call it late-bound to fill the dropdowns. That call relies on the page's HttpServerUtility. Other code in the project already uses plain CreateObject for the same class; one file even calls both back to back. So there are two ways of doing one thing. I want every site on the VB runtime's CreateObject, which returns the same late-bound Object.

The fix is to swap the call name at each site and leave everything else alone: the EAGet filters, the company and version conditions, and the later release of the objects. I'm not adding a shared factory helper, because the goal is one consistent call, not new structure. This also has to be done in ServiceRequest, Incident, IncidentApprovals, the report viewer and the other pages that use the same pattern. To test it, select a product and check that the Version list fills. Then pick a version and confirm the Platform list fills exactly as before.